The domain client service misbehaves in two ways. GetUserDomains with a parameters argument ignores that argument and always asks for user 1, so callers cannot load another user's domains. Separately, when updating or deleting a domain fails, the user sees "There was an error inserting the domain." Requests should go to the user the caller names, and each failure message should name the operation that actually failed.

The GetUserDomains overload that takes a GetUserDomainsParams builds a new GetUserDomainsParams with UserId = 1 and posts that to "api/Domain/GetUserDomains". The caller's argument is never used, so this overload acts like the parameterless one. The fix is to pass the caller's parameters straight through. I could merge the two overloads, but that would change the public surface. The parameterless one probably should keep whatever it does now, and any caller that currently gets away with passing a different user should be checked. I also have to decide what happens if someone passes null. I'm leaving that to PostAsync, the same as every other method here, rather than adding a guard.

UpdateDomain and DeleteDomain both hand PostAsync the insert failure text. That is copy-paste, and it gives the user a misleading message. They become "There was an error updating the domain." and "There was an error deleting the domain." The doc comments that describe these quirks go away or get trimmed to what stays true. The comment noting that delete posts the full entity stays. The same mismatched messages appear in other client services, such as notes, users, alert operators and role computers, so I'll correct those alongside. A test should confirm that GetUserDomains sends the given UserId and that each failing call reports its own operation's message.